A plan request that leaves out the run-time block in its planning parameters fails inside the request processor, and the caller gets back a response that does not clearly say what went wrong. A missing run time should be accepted and treated as no time limit given, so the optimizer runs with a run time of zero and reports its usual outcome. Separately, when processing fails after a response has been started, the caller should get a response whose status is Error and whose description gives the failure, not an ambiguous reply.

Today the request processor reads `PlanningParameters.RunTime.maxValue` and `RunTime.completion` directly in two places. One is where the request details are passed along early on. The other is where `optimizatonModel.MaxRunTime` is set through `Convert.ToInt32`. A request with no `RunTime` throws a null reference there. The code just after already guards the `completion == completionType.optimal` check with `RunTime != null`, so the intent is clearly that run time is optional. Only these two reads were missed. I guard both with a null check. When `RunTime` is absent, the max value becomes null and the completion text becomes an empty string. I am assuming `maxValue` is a string, and that `Convert.ToInt32` of a null string gives 0. If so, a missing run time comes out as a zero-second limit and flows into the normal optimizer path instead of the catch block. That assumption needs a check.

The second problem is the catch block. It logs `ex.ToString()` and swallows the exception so the caller always gets a message back. It never touches `resultUiMessage`, though. A response that was already built goes out with whatever status and description it had before the throw. I now set `ResponseStatus.value` to `ResponseType.Error` and put the failure into `Description.text`. I guard on `resultUiMessage` and its `Description` being non-null, since the throw can happen before either exists. I also assume `ResponseStatus` is built alongside them, which I should confirm. I use `ex.Message` with the same error string resource for the caller's text, and keep the full `ex.ToString()` in the log only.

The doc comment on `ResponseType` needs updating to say that Error covers processing that threw. Tests should pin both outcomes. A request with no run time should get `failed` with the "no plan within 0 seconds" description, not a crash. Malformed data that makes processing throw should come back as `Error` with the processing-error description. The test request builder must be able to omit `RunTime` entirely.